Callers of the nature cell build entry points, Build and BuildAll, must always pass a TaskScheduler.ScheduleOrder, even though almost every call site wants the ordinary first-in-first-out order. That adds noise everywhere they are called. Ordering should stay an option and default to FIFO when not given. Separately, the build queue's bulk-add API has changed how it describes duplicate-key handling, and these build paths no longer compile against it. They need to keep their current behaviour: a batch of cells goes into a freshly cleared queue with no existing entries replaced.

Right now Build and BuildAll take a required ScheduleOrder and pass it straight to BuildFromQueue. Each path clears _buildList, fills it, clears _buildQueue, bulk-adds the list, clears the list, then builds. The bulk add passes keysAreUnique:true. The queue's AddRange now takes an overrideExisting flag instead, so every call with the old named argument breaks. That includes the third build path further down, whose signature lies outside these hunks.

I'm making order an optional parameter with a FIFO default on Build and BuildAll. That is lighter than adding overloads, and callers that pass an order explicitly still compile unchanged. Since order is already the last parameter, nothing about parameter order has to move. I'm not changing the third method's signature here. It probably still needs to be checked for consistency.

For AddRange I'm passing overrideExisting: false. The queue is cleared right before the add and the list is built fresh, so there is nothing to override. "Don't replace existing" is the closest match to the old "keys are unique" promise. I still want to confirm what the queue does with a duplicate key when override is false: skip it or throw. If the build list could ever hold duplicate cells, that difference matters. Other callers of AddRange elsewhere in the project probably need the same rename.

A test should call Build and BuildAll without an order and check that cells are scheduled in FIFO order. It should also check that a fresh batch fills the queue with exactly the cells from the build list.